The electricity info view panel is hard to read and easy to get wrong. Its update logic uses numbered placeholder names: uISprite through uISprite4 for the four legend sprites, and num and num2 for the city-wide electricity figures. A reader has to trace each one back to see which is capacity and which is consumption. This matters because those two values go to a helper that expects them in a fixed order. I want the names to say what each value is, so that a swap would be plain on sight. The panel's on-screen behaviour must stay exactly the same. The entertainment info view has the same naming problem and should get the same treatment.

Right now the update path does two things. Once loading is complete, it looks up four UISprites by the names "ColorActive", "ColorInactive", "ColorConnected" and "ColorDisconnected". If InfoManager exists, it paints them with the Electricity mode's active, inactive, target and negative colours. After that, on each update, it reads district 0 from the DistrictManager buffer and calls GetElectricityCapacity and GetElectricityConsumption. It feeds both into GetPercentage for m_ElectricityMeter and formats each divided by 1000 into the consumption and production labels. The values go into locals called uISprite…uISprite4 and num/num2. Nothing in those names ties them to their meaning.

The real risk is in the meter call. The existing comment says GetPercentage takes capacity first and consumption second, and swapping them changes what the meter shows. With num and num2, the order is only right because of the order of the assignments a few lines up. The labels have the same issue: consumption uses num2 and production uses num, a crossing that reads like a mistake even though it is correct. Renaming to capacity and consumption makes GetPercentage(capacity, consumption) check itself. The sprite renames follow the string keys they are found by: colorActive, colorInactive, colorConnected and colorDisconnected. The connected/target and disconnected/negative pairing then sits next to the lookup key.

I could also add comments next to num and num2, or pull the colour-setting block into a helper. Comments drift away from the code, and a helper would reshape the method when all that's missing is names. So I'm keeping this to local renames: no new members, no change in control flow, no change to the existing comments about district 0 or integer division. The integer-division truncation stays exactly as it is. Values under 1000 still show as 0, and this change isn't meant to alter that.

The entertainment panel has the same pattern: uISprite, uISprite2 and a sprite called spr for the "RateGradient" texture. I'll rename those to colorActive, colorInactive and rateGradient so the info panels read consistently. Other info view panels probably follow the same numbered-local style and could use a look later, but I'm not touching them here. The renames are all method-local, so nothing outside these methods can depend on them, and there's no public surface to update.

Since behaviour must not change, the useful check is a regression one. For a known capacity and consumption in district 0, the meter value should equal GetPercentage with capacity first. The consumption label should show consumption / 1000 and the production label capacity / 1000, including a value such as 999 showing as 0. The four legend sprites should still get the Electricity mode's active, inactive, target and negative colours respectively. The entertainment gradient material should still get the negative colour as _ColorA and the target colour as _ColorB.